The external-memory parsers still decode events through the old Swift messages event API. Event decoding has moved to the shared proto utilities, so these parsers should go through that common entry point. Then all dump formats decode events one way and the old dependency can go.

The V4 GOB session-entry file imports GALVETIX.Swift.Messages.Swift.Data and GALVETIX.Swift.Messages.Swift.Event. Its loop calls SwiftEvent.UnPuckEvent(data, ref offset). Before each call it reads the entry type at data[offset], and it keeps going while that type has the Event flag set. The same calls sit in the V2 parser, in three places. So the task is a coordinated switch across the parsers: swap the two messages usings for GALVETIX.Swift.Proto.Util and call SwiftEvent.Parse with the same arguments. I keep the by-ref offset contract exactly. The flag-driven loop relies on the offset moving forward past each event. The V2 comment warns that a call which throws without advancing leaves its catch loop spinning.

Other files also need updating. In the V2 time property, ExternalMemory.SwiftFirstDay becomes Messages.SwiftV2.SwiftMessage.SwiftFirstDay. The GOB statistics dictionary moves from SwiftEventTypes to SwiftEventType in Proto.Enums. A test should decode a packed buffer of consecutive events and check that both the event list and the final offset match what UnPuckEvent produced.